The special offer countdown is wrong after the game comes back from the background, because frames do not run while the app is away and the timer only counts down while it runs. On resume it should show what is actually left of the offer's one-day window. Separately, saved timestamps are written and parsed using the device's culture. They should round-trip the same way on every locale, so that a change of device language or region does not break offer timing or misread it.

Right now OfferItemViewer works out _remainingTime once from OfferStartTime plus one day. After that it only ticks down while frames run. OnApplicationPause(false) just calls SetTime, so after six hours away the countdown still shows roughly what it showed before. On resume I'll recompute _remainingTime from the stored start time against DateTime.UtcNow. I'll only do that when the viewer is initialised and OfferStartTime is non-empty, because parsing an empty string would throw. Recomputing from the source of truth is better than adding up the elapsed time myself with a saved pause timestamp, which would just duplicate state the offer already holds.

The parse itself is the second problem. ToString() and Convert.ToDateTime use the current culture, so a value written under one locale may not parse, or may parse with day and month swapped, under another. I'll pass CultureInfo.InvariantCulture here. The writer, StartOffer, and the other timestamp users (tavern ads, hunter, tower, rate-us) need the same change so that both ends agree. Strings saved earlier in a non-invariant format probably still need a look. A test should pause, set OfferStartTime to six hours ago, resume, and expect the countdown to read "17:59".